Several test classes each carry their own private helper for reading the engine's non-public fields, and some go further and spell out raw reflection inline. The copies behave differently: only some search base classes. The test suite should share one way to read hidden engine state and to count a frame's draw calls, so tests stay short and consistent.

Right now RenderTests has a Field that walks up BaseType until GetField finds the name. SoundTests, CameraLightTests and SpriteTextLineTests each have a generic Field(Of T) that looks only at the object's own type, and SpriteTextLineTests also reaches for GetField with its Flags inline. MeshTests, SkinnedTests and StartTests read mDrawCall, mInstanceCount, mLogic and similar fields with hand-written GetType(...).GetField calls. I'll put a single Field, in both generic and object forms, into a Friend module next to the fixture. It uses the base-class-walking behaviour so it covers every existing caller. The draw-call count belongs on EngineFixture as DrawCalls, because it needs a rendered frame.

One edge case: a wrong name walks BaseType until it hits Nothing, and then fails with a NullReferenceException rather than a clear message. That is the same as the present RenderTests helper, so I'll accept it. Every test class has to drop its private copy, or the calls become ambiguous or shadow the shared one. I then rerun the existing draw-call and instance-count assertions, and they should behave as they do now.